The printing tests only prove that pre-serial labels reach the PDF printer. Nothing checks that an ordinary grid print sends the grid's actual contents to the printer, for example the users list printed from its print preview. A grid print could come out blank or lose its rows, and the suite would still pass. I want a test that adds a known user, prints the users list through its preview the way a user would, waits for the PDF to appear, and confirms that the user's name and phone number are in it.

The existing PreSerialLabelsPrintToThePdfPrinter test finds the PDF folder under HOME (falling back to /root) and snapshots the files in it before printing. After the form closes, it polls up to 60 times with a 500 ms sleep until a new file ending in ".pdf" appears. All of that is inline in the one test. A second printing test needs the same folder, the same snapshot and the same wait, so I'll lift them into static helpers: the folder, a Pdfs() listing that returns an empty array when the folder doesn't exist, and a Printed(before) that returns the new PDF or null. The label test then becomes a snapshot followed by Assert.NotNull(Printed(before)).

For the grid test, I first insert a user through UsersManager.InsertUpdateUsers, using a Latin username "printed", the phone "09120000077" and Persian first and last names. Then I open the Users screen under its "CMDUsers" permission and press btnActions then btnPrint through PermitScreensTests.Press. That raises a PrintPreviewDialog. The existing Dialogs helper would simply close that window. So the test helpers need a way to hand the first window of a given type to the test instead of dismissing it. That is the InDialog hook in the other test file. Inside it I call preview.Document.Print() and close the preview, which follows what a user does more closely than constructing a PrintDocument by hand. The call is wrapped in Quiet so any other windows that come up don't fail the test.

Proving a file exists isn't enough, because a blank page would pass. I run pdftotext on the printed file, read its standard output, and assert that it contains the username and the phone number. I check the Latin and numeric values because pdftotext extraction of Persian text is probably unreliable with shaping and right-to-left ordering, so the Persian names are not asserted. pdftotext has to be installed on the test machine. The file path is quoted in case it contains spaces.

Edge cases: the folder may not exist until the first print, which Pdfs() handles. Other files can land in the folder, so only new .pdf files count. If nothing arrives within the polling window, Printed returns null and the NotNull assertion fails clearly instead of pdftotext failing on a missing path.